When a flying skill effect ends, it gets handed back to the pool tracker in inconsistent ways. Some stop paths unregister the object and others remove it. Pooled flight objects should return to the pool the same way no matter how the flight ends. That way they can be reused, and the flight classes agree on how teardown works.

At the moment, ReleaseFlight and ReleaseFlight2 call GameFlow.PoolRecycler.Unregister on the game object, and DespawnFlight calls Remove. So the same kind of pooled flight leaves the tracker in different states depending on which path stopped it. Other flight effects in the project use their own mix of Unregister, Remove and Despawn, sometimes through GameContext or EffectPool. The fix is to route every stop path through GameFlow.PoolRecycler.Recycle so the object always goes back for reuse. I am not trying to keep Unregister or Remove for some paths. Nothing in these methods needs the object to stay out of the pool, and those callers probably drop it by mistake.

The tween handling does not change. ReleaseFlight still uses Kill(true), so OnComplete fires and hits resolve. DespawnFlight still uses Kill(false) and skips them. The sibling flight classes and their comments, which talk about unregistering, need the same update. A test should check that each stop path returns the object to the pool exactly once. It should also confirm that the Kill(true) versus Kill(false) hit resolution stays the same.